The client registration loop in ClientRegistration reads each client's details through positional tuple fields: Item1 for the display name, Item2 for the directory, Item3 for the config path and Item4 for whether the config is TOML. A reader has to keep going back to the tuple literals to know what each field means. That makes the loop hard to review and easy to get wrong, for example by passing the directory where the config path belongs. The fields should be read by meaningful names, and behaviour, notes and saved state must not change at all.

Today the loop runs over an implicitly typed array of four-element tuples: a display name, a directory to probe, a config file path, and a flag saying the config is TOML rather than JSON. Everything after that reaches into the tuple positionally. The detection check pairs Item2 with Item3. The ownership lookup uses Item1 as the state key and compares Item3 against the stored config_path. Item4 chooses between UpdateToml and UpdateJson. The name is compared against "Claude Code" to set the last UpdateJson argument. Every note string and the state entry also go through Item1 and Item3. None of this is wrong, but the meaning of each position lives only in the literal rows at the top of the loop.

The cause is plain: the tuples are never given element names. So the fix is to name them, not to change behaviour. I want the names where the values are built, so the loop body reads client.Name, client.Directory, client.ConfigPath and client.Toml.

There are three ways to get there. I could deconstruct in the foreach header, the way the ExcelExport change does for its two-element pairs. Here that means four loose locals where the code now says client.Item1, and one of them would be called Directory, which clashes with the static Directory class the loop already calls as Directory.Exists. Or I could add a small record type, but that is a new type for a single private loop. I prefer typing the array itself as a named-tuple array, (string Name, string Directory, string ConfigPath, bool Toml)[]. It keeps the rows exactly as they are, keeps a single client variable, and avoids the clash, because a tuple element reached as client.Directory does not shadow the Directory class. I'll still check that the code compiles with those calls side by side.

I have to keep the mapping exact. Item1 becomes Name, Item2 becomes Directory, Item3 becomes ConfigPath, and Item4 becomes Toml. The rows must keep their element order so that the Codex and Grok Build entries, which carry true, stay TOML, and the Claude entries stay JSON. Element names do not reach runtime, and the state keys are still the client name strings. So the persisted JSON, the "not detected" and "could not connect" notes, and the reconnect message all stay the same. The statePath write after the loop is untouched.

I'll go over every use inside the loop to make sure none is left on a positional name. Mixing Item3 and ConfigPath would still compile, since named tuples keep their ItemN aliases, but that would leave the code half done.

No test should have to change. The existing registration tests, if they cover detection, ownership and TOML versus JSON choice per client, should pass unchanged. If coverage is thin, a useful test would set up a fake home with a .claude directory and a .grok config. It would then assert that the Grok config gets a TOML update, that Claude Code gets the JSON path with the Claude Code flag, and that the state records the full config_path under the client name. That pins down the mapping the renaming could have broken.